Invoice-level discounts on the drop-off screen produce wrong tax and can over-discount. When a dollar discount is spread across items, tax is worked on the undiscounted amount and the tax rate appears to be applied as a whole number rather than a percentage. Alteration items are taxed at the dry-clean rate instead of their own. An item can absorb more discount than is left to hand out. Reading the current discount also depends on the machine's regional settings. Totals must be right for customers and for reporting, so tax should follow what is actually charged.

In reOrganizeInVoiceDiscountPercentAndGrid the remaining invoice discount, decDiscountAmtToDistribute, is handed out item by item. When an item's FinalPrice covers the remainder, the code records the discount, sets the remainder to 0m, and only then computes tax as (SubtotalButAL - decDiscountAmtToDistribute) times the category TaxRate. Because the remainder is already zero, the subtraction does nothing and tax is charged on the full subtotal. The discount for that item is already held in item.Discount, so I will take the taxable base from item.Discount instead.

The rate itself looks wrong too. TaxRate is multiplied in directly, with no division by 100. If it is stored as a percentage, as it probably is, an item would pick up tax many times its price. I will multiply by 0.01 everywhere tax is worked here. I still need to check how TaxRate is filled and whether other places in the file already scale it, so this path matches them.

Alteration items are taxed with itemCategories[0], the dry-clean entry, in both the "covers the remainder" path and the "absorb in full" path. The category indexes used elsewhere are D at 0, L at 1, P at 3 and O at 4, which leaves 2 for alteration. I will switch the SubtotalAL tax to itemCategories[2]. In the "absorb in full" branches, Discount is set to the whole SubtotalButAL or SubtotalAL, and that amount is taken off the remainder. The comment there says the item's subtotal is discounted in full. Nothing, though, keeps the subtotal from being larger than what is left, so the remainder can go negative and the invoice gets too much discount. Capping it with Math.Min against the remainder keeps the sum of item discounts equal to the amount being handed out. Tax is then worked on what is left of the subtotal, so a partly absorbed item gets partial tax and not zero. I will reword the comments to say "at most the remainder".

The reset pass at the top sets item.Discount to 0 but does not touch Tax. For an alteration item, the later branch writes tax only for the alteration part. That probably leaves Tax holding whatever an earlier pass left there. I will add a small private helper that returns the undiscounted, rounded tax on SubtotalButAL. It uses the first matching category among D, L, P and O, the same order the discount code uses, and returns zero when none match. During the reset I will set Tax from it for codes containing "A". Whether the alteration branch should add to that value and not overwrite it is a separate question I will not answer here. Convert.ToDecimal on lblDiscount.Content also parses with the current culture. I will pass InvariantCulture so a label such as "5.00" reads the same on any regional setting. I still need to check how that label is written and make sure it is formatted the same way.

The edge cases to watch: a code holding several letters goes to the first match, D before L before P before O, in the helper too. A remainder smaller than the subtotal gives partial absorption. A remainder of exactly zero gives no discount and full tax. Rounding stays at two places through Math.Round, as before.

Tests should cover these cases. With remainder 10.00 on an item priced 25.00, the discount is 10.00 and tax is on 15.00 at rate/100. On an item priced 6.00 with SubtotalButAL 5.00, 5.00 is absorbed and the remainder is 5.00. An item whose subtotal is larger than the remainder only takes the remainder, and the remainder ends at zero, not below. Alteration tax uses the category 2 rate. The discount label parses the same under a culture that uses a comma for the decimal separator.